With the ramp rate at zero and a new setpoint of 40, a Run on the manual screen leaves the chamber settling short of the setpoint. The controller should hold the temperature at the setpoint instead. Otherwise runs never reach the requested condition.

In TickLoop, inside the proportional band, the throttle is computed as pband = (derATE * target) / thlimit. The ratio is upside down. The throttle shrinks as the error term grows, when it should grow with it. So the chamber approaches the setpoint and then stalls below it. The same value is also stored as m_HumidityProbeThrottle for an SPD chamber on channel 7, so the humidity path is probably off in the same way. I plan to flip the ratio to (thlimit * target) / derATE rather than clamp or offset the result. That keeps the band logic intact and fixes the relationship at its source. A zero derATE is worth a look, since it is now the divisor.

The new test sets textRampRate1 to 0 and textNewSP1 to 40, then clicks Run. It waits up to 60 for cfg.GetPV(0) to come within 1 of 40. It then runs the loop for 3 more seconds and checks that the value is still in 39–41. That shows the run settles at the setpoint rather than only passing through it.